The usage-profile detail form no longer builds, because the legislation names it checks in the parent-usage checkbox handler do not resolve in this build. I want the form to compile again while keeping its behaviour. For the older legislation codes the usage-time and operating-time controls stay enabled even when the parent-usage box is checked. Only under the newest code does checking the box disable them. This matters because the form blocks the whole project from building.

In Check_Uebergeordnete_Nutzung_CheckedChanged the code selects on VB_Allgemein.Nichtwohnbau_Allgemein.Energiegesetzgebung. The first branch names five EnEV members of EnumEnergiegesetzgebung and enables every schedule label, text box and combo. A second branch, for GEG_Neubau_2020, enables or disables them depending on Check_Uebergeordnete_Nutzung.Checked. Any other value leaves the controls as they are. The member names do not resolve here, so the form fails to compile. I also need to update the comment so it does not keep naming members that no longer exist.

I will match on the stored numeric codes instead: 5, 6, 8, 10 and 12 in the always-enabled branch, and 14 in the branch that follows the checkbox. This is the same approach the air-handling detail form takes when it switches on program type 6. I am not reintroducing the enum. That would mean guessing its members and values, and the numbers are what Energiegesetzgebung actually holds at run time. The comment becomes "codes 5 to 12 (the 2018 tables)". That is loose, because 7, 9 and 11 are not listed and still fall through, leaving the controls untouched. I should check that this is really how those codes should behave, not just accept it.

I also need to check how Energiegesetzgebung is declared. If it is still an enum-typed field and Option Strict is on, integer Case labels may not compile cleanly. A test should pin the enabled state of each control for codes 5, 6, 8, 10, 12 and 14, with the box checked and unchecked. For an unlisted code such as 7, the test should confirm the state does not change.